The billing form tests never exercise a customer who already owes money. When the cashier picks such a customer, the prior balance dialog should let part of the old due be paid on the current bill. Nothing checks that the amount taken is stored on the bill and that the customer's due goes down by that amount. The test suite also sets up its own users, products and customers, and keeps its own control-finding and key-press helpers. These should come from the shared test setup so every form test makes shop data the same way.

Right now SeedAsync builds a unique suffix from an Interlocked counter mixed with Environment.TickCount. It uses that suffix for the cashier's name, the category, the two products' names and barcodes, and the customer's name and phone. It then inserts the customer through CustomerRepository itself. The class also defines its own Find and Press helpers, and other test classes call those as BillingFormTests.Find and BillingFormTests.Press. The shared FormParts helper now has Find, All, Grid, Click and similar, and the new Shop helper has Tag and CustomerAsync. So I can take the suffix from Shop.Tag(), create the customer with Shop.CustomerAsync("Meena " + tag), and drop the local counter. A GUID-based tag is also less likely to collide than a tick-count formula when tests share one database. The one thing I lose is the padded phone number. The bill test never checks the phone, so the customer can have none.

Find moves away, and I bring it back with a static using of FormParts. Press is also deleted here. Every caller that reached it through this class has to switch to whatever FormParts provides for key presses, and I still need to go through those callers. BillLines stays here because the form tests read the grid through it.

The real gap is the prior balance repayment. Today SelectCustomer only sets cmbCustomer.SelectedItem. Setting it in code raises SelectedIndexChanged but not SelectionChangeCommitted. The billing form probably opens CustomerPriorBalanceForm from the committed handler, since that is the event a user's click raises. If so, the test as it stands would never see the dialog. I'd rather not change the form to listen on SelectedIndexChanged, because that fires on programmatic loads and would pop the dialog at the wrong times. So SelectCustomer invokes the protected OnSelectionChangeCommitted by reflection, the same way Click calls OnClick. A doc comment will say it picks the customer as a click does.

For the scenario, I give the seeded customer 100 due through UpdateAmountDueAsync before the UI runs. Inside the run I register Ui.OnOpen<CustomerPriorBalanceForm>. Its handler sets the dialog's only NumericUpDown to 40, presses the button whose text is "OK", and sets a repaid flag. Then I call SelectCustomer and wait with Ui.Until until repaid is true. The dialog may be opened from an async path, so asserting right away could race. Single() on the NumericUpDown and the OK button fails loudly if the dialog's layout changes, and I want that. The handler has to be registered before the selection, or the dialog opens with nobody answering it.

The assertions should pin down three things: the repayment doesn't leak into the bill total, it is stored on the invoice, and the customer's ledger drops by that amount. I'll assert FinalAmount, ActualPaid and PriorBalanceRepayment together as (157.50, 157.50, 40). That keeps the bill at the two products' total while recording the 40. Then I reload the customer through GetByIdAsync and expect AmountDue to be 60. The payment mode, product ids and taxable total checks stay as they are.

One edge case is the GST setting. SeedAsync still writes GSTIncludeInCalculations into AppSettings directly, and the special-price loop still gives our products their selling price, so the totals stay predictable. Another is partial repayment. Using 40 out of 100 rather than the full due shows the form takes the entered figure, not simply the whole balance.